When a level is won, the confetti pieces that fly onto the win screen never spin; they keep their starting angle the whole way. They should tumble as they fall. The last sprite variant and the last colour also seem never to come up.

In WinDetailScript, the rotating branch calls Quaternion.Lerp with a t from Random.Range(-4f, -1.5f). Lerp clamps t to the range 0 to 1, so a negative t always gives back the current rotation. rotateZ keeps stepping down by rotateSpeed and wrapping from -178 to 180, but the transform never changes. I'll draw t from 1.5 to 4 instead. That clamps to 1, so each frame the piece goes straight to the new rotateZ target. I'm not going to rework the interpolation. Two more spots use Random.Range with ints, where the upper bound is exclusive. Range(1,5) only yields 1 to 4, and Range(1,24) only yields 1 to 23, so the last shadow sprite and last colour case are probably never picked. I'll raise each upper bound by one.

The story test for level 7 should wait for the first WinRect(Clone) and let one frame pass. Then it records each piece's z angle, runs two more frames and asserts every piece has turned by more than a degree. I still need to check whether some pieces take the non-rotating branch, because that would break the all-pieces assertion.